The main window offers only File and View menus, so the shop's export and import jobs cannot be reached from the running program. Staff need to export customers, inventory and invoices to tab-separated text files of their choice. They also need to write out a blank catalog template, read a filled-in template back into the catalog of the vendor the file is named after, and bring in a QuickBooks customer list (IIF). Each job should end with a short message saying what happened, such as how many styles or customers now exist.

Today the main menu holds two top-level items, menuFile and menuView, and the View side already handles the workflow board, Today, and printing Today. The export and import helpers already exist in the IO and model layers: CustomerExport, InventoryExport, InvoiceDetailExport, CatalogTemplateExport, CatalogTemplateImport, CatalogWriter, QBCustomerParser and CustomerFileWriter. No screen calls them, so a user has no path to any of it. The gap is wiring, not logic. I will add a third top-level menu, menuData, and register it in the same AddRange call as the other two.

The three exports have the same shape: ask for a file, and if one is chosen, export and confirm. I will put the dialog in a small AskExportFile helper that returns null on cancel, with the filter set to tab-separated .txt. Each handler then does one export and one TBMessage.Info. The customers and invoice details come out of their caches as Hashtables, so I pass their Values wrapped in an ArrayList. Inventory already has GetSortedInventory, which keeps the exported order stable. The catalog template needs no dialog, because CatalogTemplateExport.Write decides the path itself. I only report the path it returns, so the user knows where to fill it in.

The two imports carry the real decisions, so I split each into an event handler and a private static method that takes a file name and returns the message text. The handler owns the OpenFileDialog and shows the message. The static method holds no UI, so a test can call it directly by reflection with a prepared file. That beats trying to drive a modal dialog.

For the catalog, the vendor comes from the file name without its extension, so Acme.txt targets Acme. If CatalogCache.getVendors() does not contain that name, I return "<name> is not a vendor of the catalog list." and touch nothing. Otherwise I flatten the vendor's current catalog into one Hashtable. The catalog is an IList of style Hashtables, probably one per status such as active, and that structure needs a check. Then I lay the template's entries on top, so a template style replaces an existing one with the same key and new keys are added. I write the result with CatalogWriter.Write and call CatalogCache.Cache() so the running program sees it at once. The message gives the total style count for the vendor. Note that this is the merged total, not the number of rows in the file.

The QuickBooks import parses the IIF into CustomerDto objects and puts each one into the live customer table, keyed by Name. A customer with the same name is overwritten, and existing customers stay. I then write the whole table with CustomerFileWriter.Write, re-cache, and report the count parsed.

Tests should pin down the following. A template with two styles for Acme yields the expected message, and the piece and case prices are read from the file. An empty case price reads as zero, and an absent size is not invented. A file named after an unknown vendor returns the refusal message. An IIF row lands in the saved customer file with its code, address, phone, email and contact. Existing customers such as Acme Tees survive the import.